The relay alert and danger delay fields on the signal conditioner configuration view accept only whole seconds today. Entering a fractional delay such as "1.5" or "2.5" throws an error and the configuration is rejected. The unit itself works in hundredths of a second. Users need to enter delays with up to two decimal places, for both channel 1 and channel 2, and have those values sent to the device correctly.

Right now the view parses each delay input with int.Parse and multiplies the result by 100 before storing it as a string on Relay.AlertDelayTime and Relay.DangerDelayTime. It does this for SignalConditionerCH1 and, when the second channel applies, for SignalConditionerCH2. The existing comment says plainly that a value like "1.5" throws and ends up in the outer catch. The cause is int.Parse itself. The scaling to hundredths is already in place, so fractional seconds could be represented, but the parser refuses them before the scaling ever happens.

I'll switch to double.Parse, multiply by 100, and pass the product through Math.Round. A plain integer cast would truncate, and because binary doubles don't hold decimal fractions exactly, a value like 0.29 * 100 can come out just under 29, which would drop a hundredth. Rounding the product keeps the value the user meant. I'll update the CH1 comment to say "2.5" now becomes "250", and make the same change on all four assignments so the two channels stay consistent.

Some edge cases need thought. Inputs with more than two decimals get rounded rather than rejected, which seems acceptable. Non-numeric text still throws and still goes to the catch. double.Parse follows the current culture, so a comma decimal separator probably needs a look. Negative values and range limits belong to whatever validation already exists. Tests should pin down that "3" gives "300", "2.5" gives "250", "0.29" gives "29", and that both channels behave the same way.